On the application post details screen, the job's location sometimes never appears on the map. If the post details load before the Google map has finished initialising, the map stays on its fixed default position and shows no marker for the job. Tapping the map then has nothing useful to open. The job's real location should always be centred and marked on the map, whichever finishes first, the details or the map.

At present OnMapReady stores the GoogleMap in _map, moves to a fixed starting position at zoom 15 and adds a marker there. UpdateMap is called when the job details arrive. It builds a LatLng from the coordinates, moves the camera, adds a marker and sets up the tap that opens Google Maps. It assumes _map already exists. If the details win the race, _map is null, the first call on it throws, and the catch block swallows the exception. The location is simply lost and nothing retries it when the map later becomes ready.

I'll keep the location instead of dropping it. I'll add a pendingLocation field. At the top of UpdateMap, if _map is null, I store the coordinates there and return. At the end of OnMapReady's setup, once the default marker is placed, I call UpdateMap with pendingLocation if it is set. That way the job location is drawn over the default view, just as it is when the map comes first. I could wait for both events some other way or reload the details, but this is one field and two checks, and the existing UpdateMap path stays the only place that draws the location. It stays inside the existing try blocks. The doc comments on both methods need rewording, because the one on UpdateMap currently says the null case is handled by the catch.

If UpdateMap runs more than once before the map is ready, the last location wins, which seems fine. I leave pendingLocation set after it is used. That is harmless, because OnMapReady is probably called only once. A test should pin down both orderings: details first, then map ready, must end with the camera on the job location and a marker there. Map first, then details, must behave as before.